In the preparation editor, the Save button stays enabled or disabled based on stale state. Editing a field or adding or removing an ingredient does not update it. Save should re-check whether saving is allowed whenever the form or its ingredient list changes.

In this view model, CanSave is a computed property that depends on other fields and on the Items list. Nothing raises a change notification for CanSave when those inputs change, so the binding only reads it once. My fix is to hook the view model's own PropertyChanged in the constructor and re-raise CanSave for every property except CanSave itself. Skipping CanSave keeps the handler from recursing forever. I also subscribe to Items.CollectionChanged, because adding or removing ingredients fires no PropertyChanged on the view model.

The other option is to add a CanSave notification to every setter. A single handler is less error-prone, but it only works for properties that actually raise PropertyChanged. Any auto-properties in this class still need a look. The sibling editor view model gets the same handler, and three of its four Strength-related auto-properties are turned into notifying properties. The view model with SelectedNode and EditTemplateVisibility also raises CanSave. A test should change a validated field and add an item, and check that a CanSave notification fires each time and never loops.